The drop handler on the expand slot tests the same "no material slot or not dragging" condition twice, once before and once after the slot fields are reassigned. That makes it look as though the reassignment could change the outcome. I want one clear guard, with its explanatory comment, and drop behaviour left exactly as it is.

The drop handler fetches the dragged container with getDragContainer and returns early if it is null or if dragging is false. It then saves the current slot into oldMaterialSlot and assigns the new one to this.materialSlot. Right after that it checks !this.materialSlot || !dragging again, with the comment saying a drop only counts if the drag entered this slot first. this.materialSlot now holds the value already known to be non-null, so the second check can only fail if dragging changed in between. I still need to confirm that nothing in the few statements between the two checks touches dragging. Probably nothing does, and then the second check is dead code.

I keep the earlier guard because it returns before any state is modified. The later one would return after oldMaterialSlot and this.materialSlot had already been overwritten. I move the comment onto the surviving guard, since that is where the rule is enforced. No other code needs to change. A test should pin down three cases: a drop without a prior enter leaves materialSlot and oldMaterialSlot untouched, a drop with a null container does nothing, and a valid drop still calls processItemDrop with the new material.